Lookup info classes implement different ILookupInfo interfaces (some the Core one, some the Common one), so they cannot all be handled the same way. They should share one lookup contract, and unit-of-measure lookups should also expose Code through it.

UnitOfMeasureLookupInfo currently implements Core.ILookupInfo. Only Id and Description are mapped, and Description is served by the Code property, as the doc comment says. DeliveryMethodLookupInfo instead implements Common.ILookupInfo, and the Debtors lookup maps Code to Core.ILookupInfo.Code. I am moving every lookup class to a single ILookupInfo that has Id, Code and Description. This class therefore has to satisfy Code as well. The unqualified name has to resolve to the shared interface in each namespace, and I still need to check that the imports allow that.

I am letting the Code property implement both ILookupInfo.Code and ILookupInfo.Description. I could map the class's own Description property to the interface's Description, but that would change the text that existing lookup consumers see. This way the doc comment stays true. As a result, Code and Description read the same value through the interface. A test should cast a UnitOfMeasureLookupInfo to ILookupInfo and check that Id matches Id, and that both Code and Description return Code, not the Description property.